When the update download fails, for example because the setup file is not yet on the server, the update dialog still says "The file download has completed", tries to start the setup, and shuts PhotoSideBySide down. The user should instead see an error, stay in the running program, and be able to press OK to try the download again. The same should apply to a download that ends as cancelled. Each download should also leave no stray empty temp file behind, and the derived setup address should use https.

Right now client_DownloadFileCompleted looks only at this.Cancelled. It never reads e.Cancelled or e.Error from the event arguments. So a 404 or a network failure counts as success: the "completed" notice appears, Process.Start runs on a file that is missing or partial, and Environment.Exit(0) is called. I will require !this.Cancelled, !e.Cancelled and e.Error == null before taking the success path. For a real failure, meaning an error that is not a cancellation, I will add a branch that calls Notifier.ShowError with "Error downloading the update" and exits nothing, so the dialog stays open and OK can retry. A cancelled download, whether the user cancelled it or the OK retry superseded it, should start nothing and show nothing. I will also move the exit call after the inner if/else into the branch that runs Process.Start. The other branch probably handles its own shutdown, but that still needs a look.

Because a retry makes a new WebClient, I will dispose the previous client first instead of dropping it. I am not assuming that disposing it cancels an active transfer. In the completion handler, a superseded transfer that reports e.Cancelled falls into the ignore path. The temp path comes from Path.GetTempFileName() plus ".dir", and that call creates an empty file that is never removed. I will keep the name in tmpFile and delete it once the directory exists. The setup URL built from the version name will switch to https.

The test should serve version.txt but not the setup at first, then answer Yes. It should expect an error box whose text contains "Error downloading the update" and check that the program keeps running. Then it adds the setup file and clicks btnOK. Finally it expects the "download has completed" message with the progress bar at 100.